Boundary detection for plain text recovery records forces the segment's profile lookup into a nullable segment encoding before checking it. Because the profile lookup's result is changing elsewhere, that forced conversion no longer matches. Text records should still be judged by the profile as it is actually returned.

IsPlainTextRecord first rejects entries with a null or negative RecordType, no segments, or a disposition other than Applied or PartiallyApplied. It then calls ProfileFor on the first segment and casts the result to SegmentEncoding? before storing it in expectedOffset. The only use of that value is the null check, next to the test that the first segment's SourceByteOffset is strictly greater than the entry's own SourceByteOffset. The name expectedOffset already sits oddly with an encoding type. ProfileFor's return type is probably being changed in other files, so the explicit cast would either stop compiling or coerce a value that is no longer an encoding.

I will drop the cast and let the variable take ProfileFor's own type. The null check and the offset comparison stay exactly as they are. That assumes the new return type can be null; I still need to check that, along with any other callers that cast ProfileFor the same way. A test should pin down that a record whose profile lookup yields null is rejected. It should also pin down that a record whose first segment starts at the record's own first byte is rejected, and that a valid text record with a header before its text is accepted.